The broadcast configuration page can find devices and change their network and server settings. It has no way to send a linkage scene code to the device picked in the list, and no buttons for the SSH-based operations on a device: reboot, set its IP, set its SIP account, and set its server IP. Operators have to use other tools for these jobs. The page should have a small area where you type a scene code and send it to the selected device. It should also have a row of buttons for those four SSH operations.

The page's InitializeComponent builds a fixed set of controls: NetConfigGroupBox, ServerConfigGroupBox, uiGroupBox1 holding the MQTT server IP box and its labels, the BroadcastDataGridView and SearchButton. All of them use the same 微软雅黑 12pt font and the Sunny.UI control types. The code-behind already has LoadBroadcastSendLinkageSceneFormStatus and SendLinkageSceneButton_Click, but both are empty. Nothing on the form feeds them, so the feature exists in name only. What is missing is the UI: an input for the scene code, a button that fires the handler, and buttons for the SSH actions.

I'll add a UIGroupBox titled "Linkage Scene", built the same way as the existing config boxes: padding (0, 32, 0, 0), centred title, same margins and ZoomScaleRect. It sits at (2, 513) and is 360 by 130. Inside go a right-aligned "Scene Code" label, a UITextBox, and a "Send Scene" button wired to SendLinkageSceneButton_Click. Keeping it as its own group box, and not folding it into NetConfigGroupBox, lets the code-behind enable or disable the scene controls without touching the network fields. The group box needs a SuspendLayout/ResumeLayout pair like the others. Its fields go with the other private declarations.

The four SSH buttons are OpenControlRebootButton, OpenControlSetIpButton, OpenControlSetSipAccountButton and OpenControlSetServerIpButton. Each is 181 by 35, placed in a row at y = 7 and starting at x = 190, with a 6-pixel gap between them. They sit directly on the form rather than in a group box, because they act on the selected device as a whole and not on one block of settings. Tab indices run 6 through 9 after the existing controls. I still need to check that the row at the top and the box at y = 513 don't overlap SearchButton, the grid or the existing group boxes within the 1248 by 725 client area. The locations of those controls are set elsewhere in InitializeComponent.

For the other files, LoadBroadcastSendLinkageSceneFormStatus will clear the text box. It will enable the box and the send button only when checkedClientMac is set, so nothing can be sent before a device is chosen. SendLinkageSceneButton_Click will check the MAC again and report "设备缺少Mac地址，无法保存" if it is missing. Otherwise it sends through BroadcastCmdService once per interface in FMain.networkInterfaceInfos, using checkedClientIp and the text box value. CmdBroadcastLinkageScene probably has to be added to that service. The service's send paths will move from PrisavexLampUdpClientSingleton to PrisavexBroadcastUdpClientSingleton. The four OpenControl*_Click handlers must exist in the code-behind or the form will not compile; what they do over SSH is separate work.

One gap remains. The click handler passes the scene text as-is, so an empty or malformed code would still go out. Validation may belong in the handler or in the command builder. The send loop also only runs when networkInterfaceInfos.Count is above zero, but it iterates FMain.networkInterfaceInfos. I should confirm these refer to the same list.

A test should check that the form builds and that all five new buttons are wired to their handlers. It should check that the scene text box and send button start disabled and become enabled once a client MAC is selected. It should check that a send with no MAC selected is refused with the message. With a device selected, one command should be issued per network interface, carrying the typed scene code and the client IP.